The purchased items and trophies read back from local preferences need to match the valid ID ranges exactly. Boundary IDs must be included, neighbours just outside must be dropped, and flags with other values must be ignored. An off-by-one mistake would silently grant or lose content, and nothing checks this today.

PlayerController turns per-item "_Avl" preference flags and "CupN" flags into ID lists. ReadPurchasedItemIDs returns lowercase ids like ball_3 or forma_49, and ReadAchievedTrophyIDs returns Cup keys. Each category scans a fixed numeric range, so the risky spots are the loop bounds. The same applies to the rule for which flag value counts as owned. I want a boot-level test that pins this down rather than trusting the loops by reading them.

The test sets flags on both sides of each boundary: Ball2/Ball3 and Ball25/Ball26, Forma49/Forma50, Arena1/Arena3, and Cup0, Cup116 and Cup117. It also sets Forma3 to 2. It then asserts the exact ordered lists: ball_3, ball_25, forma_49, arena_3, and Cup0, Cup116. That fixes the inclusive edges and shows out-of-range keys are skipped. It also shows a value other than 1 is not treated as purchased. Comparing whole arrays also fixes the category order, balls then forma then arena. If any of this fails, the loop bounds or the ownership check in those readers is what needs fixing.